The GameManager script has several variable names that don't match what they hold, which makes it hard to maintain. The clamped shovel spawn coordinates are called maxWidth and maxHeight, as if they were limits. The counter saved under the "demonInstall" preference is called installSlime. In the installed-app check, the Android objects are called up and ca. I'd like these renamed so each name says what it holds. Nothing the player sees should change: shovel spawning, the cross-promotion icon, the stored preference and the diamond reward must all work exactly as they do now.

Right now, when a regular or golden shovel spawns, the code picks a random screen point and converts it to world space. It clamps x to between -4 and 4 and y to between -6.5 and 6, then stores the results in the fields maxWidth and maxHeight before instantiating the shovel there. Those names suggest bounds, but the values are really the shovel's spawn position. That is the whole readability problem in that spot. I'm renaming the fields to shovelX and shovelY, because that is what they hold.

The promotion logic has a similar mismatch. The int field installSlime is loaded from and saved to the PlayerPrefs key "demonInstall". InitialFishingIcon shows the fishing icon while the value is below 2. NoInstall increments it and hides the icon once it exceeds 2. CheckInstallGame grants 20 diamonds and adds 15 when the DemonRPG package is installed and the value is below 7. Nothing about it relates to a slime, which is confusing because a slime concept (stopSlime) sits right next to it. Naming the field demonInstall makes it match its preference key, so the field and the stored data read as one thing. In IsAppInstalled, the locals up and ca are renamed to unityPlayer and currentActivity, matching the Java objects they wrap. Their Dispose calls must be renamed along with them.

The code suggests another option: the shovel coordinates are only used inside the two spawn methods, so they could become locals. That would be a reasonable follow-up, but it changes the class's state rather than just its names. I want this change to be a pure rename that is easy to review and carries no behavioural risk. So the fields stay fields, with the same types and default (private) access.

The main edge case is persisted data. The PlayerPrefs key string "demonInstall" must stay exactly as it is, and only the C# identifier changes. That way, players who already dismissed the icon or claimed the reward keep their progress. The string passed to CancelInvoke, "CheckInstallGame", also stays, since the method itself is not renamed. All the renamed fields are private and not marked for serialization, so as far as I know Unity will not lose any inspector data. I should still confirm nothing in the scene relies on them. The public fields such as shovel, goldenShovel, fishingIcon and reallyInstallDialog are untouched, so scene references are not affected.

Beyond these methods, I need to search the rest of this file for any remaining uses of maxWidth, maxHeight or installSlime. The compiler will catch any I miss, because the old names will no longer exist. Other scripts shouldn't reference these private fields, but a quick project-wide search costs little.

For verification, behaviour should be identical before and after. Shovels and golden shovels should still land within the same clamped ranges, at z -6 and 0 respectively. With a stored value of 0 or 1, the fishing icon should appear, and pressing no-install should increment the stored value and hide the icon once it passes 2. With the companion app installed and the value below 7, the player should get 20 diamonds, the value should jump by 15, and the icon should disappear. An existing save with a nonzero "demonInstall" should be read back correctly after the rename.